The monthly insurance list and the monthly tax list for doctors, assistants and secretaries do not depend on which list is requested. The helpers take a deduction type, but every row carries both the insurance and the tax amount, so each list shows a deduction that does not belong to it. Each list should show, per person, only the amount of its own deduction for the month. The work-time report and both deduction lists should also use the same per-role data paths as the rest of the salary service, instead of keeping a parallel copy here.

Today the work-times endpoint fills Doctors, Assistants and Secretaries from three private helpers in this file. Each queries its role through FilterCenter(year, month) and projects the standing work-time values from the role's salary setting. It then asks the role's salary service for that month's settings and overwrites StandardWorkDays and StandardWorkHours on each matching row. The insured and tax endpoints call three other private helpers, passing DeductionType.Insurance or DeductionType.Tax. Each starts a list load and a receipt load together and awaits both with Task.WhenAll. It takes the first matching receipt per person, or none, and writes both DeduceInsurance and DeduceTax from PublicDeduceInsurance and PublicDeduceTax.

The problem sits in those deduction helpers: deductionType is never read. The insured list and the tax list therefore come back identical, and each row shows both figures. The summary comment even admits that the rows always carry both amounts. There is a second, quieter risk. The comments themselves say that running the two salary-service calls concurrently works only if they do not share one DbContext, and these services are scoped, so that assumption is shaky.

I could patch the helpers here to branch on deductionType and pick one of the two receipt fields. But SalaryService is a partial class, and other parts of it already build per-role work-time lists and deduction lists against the context or the generic repositories. I would rather point the three public methods at those shared per-role methods and delete the six local helpers. Then there is one place that decides what a row holds, and that place fills a single Amount with the requested deduction. Dropping the concurrent Task.WhenAll pattern goes with it. I also rewrite the summary comment on the insured list, so it says that each row's Amount is the requested deduction of the month.

Deleting the helpers means the neighbouring partial files have to line up. The primary-constructor form of SalaryService, which takes IUimDbContext and ITenantService, goes away. That part now reaches the shared _context and _centerService through private aliases named dbContext and tenantService. The assistant work-time code uses _centerService.GetCenterId() and _context instead of the generic repositories. The older GetInsuredAndTaxList and the doctor detail-report method in the other partials are retired, and stale usings are pruned. I still need to check that no interface member or controller refers to the removed methods. I also need to check that the _doctorSalaryService, _assistantSalaryService and _secretarySalaryService fields are still used somewhere, or can be dropped.

There are edge cases to confirm against the methods I now call. The old work-time path overlaid the month's StandardWorkDays and StandardWorkHours from the salary services and left defaults when no setting matched. The assistant path in the other partial loads the month's settings for the center in one query and matches them in memory, which looks equivalent. The doctor and secretary paths still need a look. The old deduction path listed everyone, even without a receipt, with zeros, and used only the first of several receipts. Whether the shared methods keep staff who have no deduction that month is something I have to check. It is a visible change for the people reading these lists.

Tests should pin down a few cases. Take a person whose month has both an insurance and a tax figure. The insured list must return the insurance figure as Amount, the tax list must return the tax figure, and the two lists must differ. Each role's list must contain only that role's people for the requested year and month. For work times, a person with a month-specific setting must get those standard days and hours, and a person without one must keep the default. Finally, a month with no staff must yield empty lists rather than null.